The cluster join status contract has too few states: it ends at Success. The cluster service and its clients need to report passcode mismatches, authorizer progress, joiner phases, aborts, rejections, errors and idle. Without those states, outcomes such as a wrong passcode can't be expressed or tested.

The status enum in the ClusterService contract currently ends with Success. Its doc comment says Success is used when the Authorizer gives the success message back to the CDF server. Every value carries [EnumMember], so it is serialized across the service boundary. The service and its clients need to describe more than that, though. There is the authorizer side (passcode provided or mismatched, details provided, configuration begun, authorized), the joiner side (join initiated, retrieving details, authorizing, configuring, confirming, setup succeeded, configuration failed and cleaning up), and general outcomes (JoinAborted, Rejected, Error, ServiceIdle). A wrong passcode, for example, has no value to report today.

I am appending the new members after Success, each marked [EnumMember], so the ordinal values of the existing members stay where they are. I am not renumbering or reordering anything. Success needs a trailing comma. Code that produces these states, such as DoAuthorization returning AuthPasscodeMismatch with an empty security code, probably changes alongside this. A test should pin down that a joiner sending a wrong passcode gets AuthPasscodeMismatch and no security code.